The Demon Slayer effect helpers go by unclear "W12" names: W12Follow, W12Fx, W12Kit, W12Arc and W12Burst. Anyone reading the Tengen, Rengoku, Nezuko or Shinobu effects can't tell what these bases and helpers belong to. They should have descriptive names that say they are the shared Demon Slayer effect toolkit, with no change in behaviour.

TengenScoreFx derives from W12Follow and builds its notes and stems through W12Kit.Shape and W12Kit.Line. The same prefix shows up across the other character effects: W12Fx for one-shot effects, plus W12Arc and W12Burst. "W12" says nothing about purpose. Since every user is a Demon Slayer character effect, I'm renaming the family to DemonSlayerFollow, DemonSlayerFx, DemonSlayerKit, DemonSlayerArc and DemonSlayerBurst. A pure rename keeps the signatures and arguments the same, so Begin, Shape and Line calls keep their values.

The declarations of the renamed types live in files I still need to update. Every reference has to move with them: Rengoku, Nezuko, Shinobu, Tengen and any other caller. A leftover W12 reference fails to compile, so a clean build is the main check. There is no new behaviour for a test to pin down beyond the existing effects still spawning as before. I'll also grep for string uses of the old names, such as GameObject names or reflection, which the compiler wouldn't catch.